Deleting an alert in the table-top view can crash with an invalid cast when the selected row is not a ComponentAlertInfo. The Site Characterization guard should just not apply to such rows. Deletion must keep working without an unhandled exception.

Before deleting, the guard checks whether _model.ComponentAlertTimes holds an alert with AlertTypeId 50 at AlertNumber 2. If it does, and the row being deleted is alert number 1, it shows the "cannot delete" message. To read the row's number it does a hard cast of alertrow to FenteVo.Modules.Shared.Helpers.ComponentAlertInfo. If alertrow is some other object, or null, the cast throws, or member access on null throws, and the delete handler fails.

I'll change this to an `as` cast with null-conditional access, so AlertNumber is nullable and the comparison with 1 is false for anything that isn't a ComponentAlertInfo. That skips the guard instead of crashing. I'll leave the redundant AlertTypeId null check alone, since the existing comment already explains it. A test should cover three cases: a real alert number 1 is still blocked when a type-50 alert is number 2, and both a null row and a foreign row reach the rest of the delete path without throwing.